The helper in this Android view that sizes the payment and Eproc list heights is misleadingly named. It is called PixelsToDp and takes a parameter named `pixels`, but it actually converts a dp value into device pixels. Its own doc comment has to warn "despite its name", and the comment on the row-height constant points back to the wrong name. I'd like the helper's name and parameter to say what it really does, with the comments matching. Screen layout and list heights must stay exactly the same. This is purely about readability, so the next person doesn't misuse or "fix" it.

Today the private helper PixelsToDp(int pixels) returns (int)TypedValue.ApplyDimension(ComplexUnitType.Dip, pixels, Resources.DisplayMetrics). Passing ComplexUnitType.Dip means the input is read as dp and the result is in device pixels. So the behaviour is dp-to-pixels, and every caller relies on that. The listitemHeight constant is 37 and its comment says it is in dp. The list LayoutParams heights and the llEproc1/llEproc2 heights are all set in pixels. The code works; the name, the parameter and the summary that apologises for them are the problem.

The cause is plain naming inversion. Someone reading a call like PixelsToDp(listitemHeight * 2) would reasonably conclude the height is already in pixels and being shrunk to dp. That contradicts the comment on listitemHeight. It also invites a "correction" that swaps the unit and breaks the layout on high-density screens.

I'll rename the method to DpToPixels and its parameter to dp, and reduce the summary to a plain statement of what it converts. One option is to keep the old name and lean on the warning comment, which is what the code does now. That leaves the trap in every call site, so I'd rather not. Another option is to change the body so it really converts pixels to dp. That would change every height and is simply wrong for how the values are used. A rename keeps the ApplyDimension call and the (int) truncation untouched, so rounding stays identical. While I'm there I'll drop the stray double semicolon after the return, which is harmless.

Everything that calls the helper has to move to the new name. The unpaid/owed list, month-to-date, last-month, year-to-date and last-year list heights all call it, in both the empty branch (two rows) and the counted branch. So do the Eproc branches that cap at 6 or 7 rows once EprocCount reaches 5. The comment above listitemHeight names the helper too, so it needs updating. Since the method is private, callers outside this class are unlikely. I'll still search the project for PixelsToDp to be sure nothing else, such as another view copying the pattern, refers to it by that name.

On edge cases, nothing changes. An empty list still gets the two-row height, a populated list still gets count times 37 dp, and the Eproc caps still use the same thresholds (below 6 in one branch, below 7 in the other, with a minimum count of 5 before any height is set). The conversion still depends on Resources.DisplayMetrics for the current screen, so densities behave as before.

A test, if one is practical here, should check that DpToPixels(37) equals 37 times the display density, truncated to int. That proves the direction of conversion. It should also check that a list with three rows ends up with the pixel equivalent of 111 dp, and that an empty list ends up with 74 dp worth of pixels. Comparing rendered heights before and after the rename on a device with a density other than 1 would confirm nothing moved.